The model classes are full of casts that change nothing, such as (decimal) on values that are already decimal, (string) null, and upcasts to base types. These make the code harder to read. Remove them across the model without changing behaviour.

In DataCollection, the indexer getter casts this[row][col] to decimal. The DefaultName override returns (string) null. Clone upcasts other to EntityCollection<T> before calling base.Clone, and upcasts each item to Derivable before calling Copy. The sibling classes have the same pattern: (ForecastEntity) this passed into constructors, (IDbNode) this.Node, (Banding) other. None of these casts choose a different overload or conversion. The compiler would apply them implicitly, so the code just looks heavier than it is.

The risk is overload resolution. If base.Clone or Copy had an overload that takes the more derived type, dropping the cast could switch which method gets called, or even cause self-recursion. An example is Clone(DataCollection<T>) calling base.Clone with a DataCollection<T>. I still need to check that the base classes only expose the signatures the casts pointed at. I also need to confirm that the element read by this[row][col] is already typed decimal. Existing clone and copy tests should pass unchanged. A test that clones a DataCollection and compares cell values would pin the behaviour.